The shared models and services library the mobile app depends on has been updated. Its enums for cart step state, value-picker item type, claim status, sector and failure type now use different member names, and some repository calls take different arguments. The new expense claim screen no longer builds against it. Neither do the related claim detail, picker and travel booking screens. Bring these view models up to date so the app compiles again. The new-claim wizard should behave exactly as before: the same step unlocking order, the same picker types, and the same create button rules.

The new-claim view model builds four wizard steps: Claim Name, Business Unit, Cost Centers and Claims. Each has a status from CartStepStatusType. At construction the first step starts as InProgress and the other three as Disabled. The validation routine walks the four booleans, claimName, businessUnit, costCenters and claim, in order. The first failing check decides the layout. An invalid name marks step one Error and disables the rest. Any later failure marks earlier steps Complete, puts the failing step InProgress and disables the ones after it. CanCreateClaim is set to false in each of those failing branches. The business unit and cost centre pickers are opened with options whose ItemType is ValuePickerItemType.BusinessUnit and ValuePickerItemType.CartCostCenter.

The cause is the updated library. It no longer has InProgress or Disabled on the step-status enum, and it uses plural picker item names. So this file stops compiling, and the same happens across the other view models that use these enums. The work is a mapping exercise. I have to pick the replacement that means the same thing, not the one that merely looks nearest. InProgress, the step the user should act on now, becomes Open. Disabled, a step not yet reachable, becomes Locked. Complete and Error keep their names, so those assignments stay as they are. BusinessUnit becomes BusinessUnits and CartCostCenter becomes CartCostCenters.

I could avoid touching every call site. One way is a local extension or alias layer that keeps the old names. Another is casting from integer values. Neither is worth it. Casting assumes the ordinal values did not change, and a rename is exactly when they might have. An alias layer would leave two vocabularies in the codebase. Using the library's names directly keeps the compiler as the check. Any member I miss shows up as a build error rather than a silent wrong state.

The edge cases are in the mapping itself. Every branch of the validation cascade must keep the same shape after renaming. That means exactly one Open step at most, Locked for everything after it, and Complete for everything before it. Getting any one wrong would let a user jump ahead or get stuck. I also need to look at whatever renders the step cards, such as XAML triggers, converters or styles keyed on status. If any of them match on the enum's name as a string, they would break without a compile error. In the picker dialog, the switch that resolves the company search repository has to list the new member names. BusinessUnits and CartCostCenters must still route to ISearchCompanyRepository. If they don't, the pickers opened from this screen would get no repository.

Beyond this file, the claim detail screen needs the same treatment. Its editable-status check moves from Pending to Open. The sector match for opening an item changes to ExpenseClaims. GetClaimDetail now takes a second argument, and I pass 0 there. In the travel booking screen, the sector step statuses become Open and ComingSoon, the offline failure check uses FailureType.Offline, and SearchBusinessUnits takes an empty search string. That file also needs using aliases to settle the SectorType and PickerOptions name clashes. The meaning of the 0 and empty-string arguments still needs a look in the repository, so I can be sure they match the old default behaviour.

A test should pin down the step cascade. For each combination of the four validation flags, assert every step's status and CanCreateClaim, including the initial state of Open then three Locked. A second check should confirm that opening the business unit and cost centre pickers passes BusinessUnits and CartCostCenters, and that the picker dialog resolves the company repository for both.